The view models and utilities have picked up redundant noise. Commands are built by wrapping methods in explicit `new Action(...)` delegates, and strings get `.ToString()` called on them before being posted. I want this cleaned up so the code is easier to read and review, with no change in behaviour. That covers the client auditing view model and its siblings.

In this view model's constructor, `QueryCommand`, `UpdateCommand`, `UpdateAndSaveCommand` and `CloseCommand` are each created by wrapping a method in `new Action(...)` or `new Action<Window>(...)` before passing it to `DelegateCommand`. C# method group conversion already produces that delegate, so the wrapper is only clutter. In both update paths, `JsonConvert.SerializeObject` returns a string, yet `data.ToString()` is passed to `DataRequest.Post<int?>`. That call returns the same string. Passing the method group directly, and passing `data` as is, keeps the delegates, the request body, the 300000 timeout and the flag exactly as they are.

I am keeping this to mechanical cleanup and leaving control flow alone. The sibling view models and utilities get the same treatment: redundant ternaries, unused locals, needless `string.Format($...)`, casts around lambdas and `.ToString()` on strings. One thing needs care. If `DelegateCommand` has an overload that the group could also bind to, the call may become ambiguous, so the build must still resolve the same constructor. No new test is needed. Existing behaviour should hold, with commands still firing and `/client/update` still receiving the same JSON body for type 1 and type 2.